The combo-box helper that hides every column before showing selected ones is misspelled as HiddenAllColunms, and the factory service field in this machine view is spelled facServcie. These typos show up in every Machine view that fills a combo box, so they are hard to search for and look sloppy to anyone reading or extending the code. The helper should be called HiddenAllColumns everywhere it is used, and the field here should be facService, matching the other views. Behaviour must not change: the same columns are hidden and shown, and the same data is loaded.

This view fills several combo boxes the same way. It sets DataSource, calls HiddenAllColunms to hide every column, then calls ShowColumn for the one or two columns the user should see. It does this for cmbPortID, cmbPortType, cmbNewPortUseType and the bay combo inside machineStateInfoView1. The enum lists for "PortType" and "PortUseType" and the area list come through a field named facServcie. Other Machine views already name that field facService, so this view is the odd one out.

Nothing is broken at runtime. The whole problem is naming. The helper name is misspelled at its definition, so every caller repeats the typo. Fixing only the callers is impossible, because they have to match whatever the helper is actually called.

I am going with a straight rename and not adding a correctly spelled alias next to the old name. An alias would leave two names for one operation and the typo would keep spreading. The helper's definition still needs a look. It is probably an extension method on the combo control. I need to rename it there and then update every call site across the Machine views and any other modules that use it. After that, no HiddenAllColunms reference should be left in the solution.

The field rename is local. I will change the declaration of facServcie and its uses in this view: the two GetEnumDefValueList calls and GetAreaList. I still need to check how the field is declared and assigned, in the constructor or the designer partial, so that it gets renamed too. If a designer file or serialized layout mentions the field or the helper by name, it has to change in the same step or the build fails. Any reflection or string-based lookups of either name are worth a quick search as well, since the compiler will not catch those.

There is no new logic here, so the main check is that the solution compiles and a search finds no leftover misspellings. A light UI smoke test for one view should confirm that the port ID, port type, port use type and bay combos still show only their intended columns, with the same widths and the same visible column. For example, PORTNAME alone for ports, and AREANAME plus DESCRIPTION for bays. That pins the behaviour as unchanged.